The RSS feed reader's Items list holds only entries whose titles were new since the previous fetch. Entries already seen disappear from it. Items should hold every entry in the current feed, and the change notification should still fire when titles are added or dropped.

Right now ParseItem compares each parsed item's Title against _oldItems and adds it to _items only when no match is found. Items therefore ends up as a diff rather than the feed contents. The count check after the parse loop then compares _oldItems.Count to that diff. The existing comment notes the oddity: five old items and a feed repeating all five leaves Items empty, and Changed fires anyway. So a consumer gets a spurious change and an empty list.

I'll make ParseItem always add the item to _items and set _changed when the title isn't found among the old ones. The count comparison then means something real: with new titles already flagged, a differing count catches entries dropped from the feed. I'm keeping the title-only matching, so a changed description under the same title still won't mark a change. Tests should check that an unchanged feed keeps all items and doesn't fire, that one new title fires, and that one removed title fires. Both comments need updating.